There is no test for two quests that are completed but not yet claimed when the game restarts. After relaunching, the quest board should show both as cleared and the quest after them as in progress, with neither reappearing as current. This guards against a regression in quest progress across sessions.

The existing quest tests cover single-quest flows and the banner panel, but none of them covers a restart with more than one completed, unclaimed quest pending. On a new session, the title screen checks the waiting quests. If that check closed only the first one, the second would come back as the current quest and the player would see an already-finished quest again. I want a test that pins this down end to end instead of checking internal state.

The test uses the same helpers as its neighbours. ToLobby("Quin") sets up prefs, RunCompleted finishes quests 24000001 and 24000002, and then Play.Restart and Play.LoginToLobby start a fresh session. Tapping "qeustButton" opens the board; the name is spelled that way, so I match it exactly. ShowsBars then asserts the next quest ("Land full charge") is in progress and both earlier ones are cleared. Play.End in a finally block keeps the prefs from leaking into later tests.